The engineering log processing code in this form is hard to read and easy to misread. One variable that holds the position of the last backslash is named as if it held a dot position. The variable that holds the output file base is reused to carry the module name given to the chipset lookup. There are meaningless temporaries for the EngStartup setting, a hand-written modulo for the progress bar, and a redundant null check before Dispose. I want this cleaned up so the intent is obvious. The behaviour must stay exactly the same: output file naming, module selection, the saved setting, and progress updates.

The file name handling looks for the last backslash with LastIndexOf('\\') and stores the result in lastdotIdx. It uses that value to reject a path that ends in a backslash, and later compares it against idx, which is the real last-dot position. The comment explains the rule: strip the extension only if the dot comes after the last backslash. That rule is correct, but the variable names say the opposite. Anyone checking "lastdotIdx < idx" would think two dot positions are being compared. I'll rename them to lastSlashIdx and lastDotIdx. The comparisons stay the same: lastDotIdx > -1 && lastSlashIdx < lastDotIdx, and the length check (len - 1) == lastSlashIdx.

A worse problem comes later in the same block. After filebase has been computed from the path, the switch on cmbModuleType.SelectedIndex - 1 overwrites filebase with "JF2", "SL869-V2", "SL869" or "TYPE1" just so it can be passed to GetChipsetVendor. I still need to check whether filebase is read again after that switch in the rest of the method. If it is, that is a latent trap, because later code would get a module name instead of the path base. Either way, reusing one variable for two unrelated things is confusing. I'll declare a separate String moduleName just before the switch and pass it to GetChipsetVendor. Then filebase keeps its path meaning. The default branch still returns, so moduleName is definitely assigned before use and the compiler will accept it.

In the cleanup path the EngStartup value is computed into _v2 and then copied into _v3 before ToString(). The copy does nothing. I'll keep one well-named local, engStartup, with the same ternary: 1 when chbCloseEngConfig is unchecked and 0 when it is checked. That matches the existing comment, and the XML write stays the same.

The progress loop checks (i - ((i / 10) * 10)) == 0. For the counter i this is i % 10 == 0. C# integer division truncates toward zero, so i - ((i / 10) * 10) equals i % 10 for every int, negative values included, and the two forms agree. I'll switch to the % operator and shorten the comment, since it no longer needs to explain the arithmetic. The comment about Step = 10 and Maximum = RMC count stays, because that is the real reason the bar fills.

In the finally-style cleanup, file is already known to be non-null inside the outer if. The inner "if (file != null)" before Dispose is redundant. Calling Dispose after Close is harmless for a stream reader, and the order stays the same.

None of this should change observable behaviour, so tests should pin the existing contract. A path like "C:\logs\run.txt" should give a base of "C:\logs\run". "C:\logs.v1\run" should keep the whole path as the base. A path ending in a backslash should still show "No log file name is entered." and return. Each module index should map to the same chipset vendor as today. EngStartup should be written as 1 or 0 according to the checkbox. The progress event should fire once per 10 RMC lines. If filebase turns out to be used after the switch, a test should also confirm it still holds the path-derived base. That would be the one place where the separation changes the result.